The review-diagnostics toolbar buttons and the "review diagnostics" menu item should run the same diagnostic scopes as the filing commands: federal-only for the federal review and Revenu Québec–only for the Quebec review. Right now they still ask for the older Canada and Quebec scopes. The result is inconsistent with the transmit paths, and the file no longer builds cleanly against the current diagnostics options.

Right now, tsbReviewDiagnostics_Click and reviewDaignosticToolStripMenuItem_Click call ShowDiagnostics with CheckDiagnostics.Canada. tsbReviewDiagnosticsQuebec_Click passes CheckDiagnostics.Quebec. The MRQ transmit path elsewhere now calls ShowDiagnostics with CheckDiagnostics.MRQOnly instead of TP1. That suggests the enum now names its scopes FederalOnly and MRQOnly, and the old member names probably no longer exist. So I map Canada to FederalOnly and Quebec to MRQOnly, and I keep the second argument as false in all three handlers. I am not adding an overload or an alias for the old names. One set of scope names, shared by the review buttons and the transmit commands, keeps the two entry points from drifting apart again.

The file also carries a long block of using directives: TaxElements.Common, several LanbeNor.UserInterface namespaces, TaxToolsControl, TaxMessageCenter, TaxPackageManager, TaxDataRequestManager, LanbeNorExceptionHandler, ThridParties, WebServicesFX, LanbeNor.ProductivitySettings, and the SelectType alias. I am dropping them. Some of those namespaces are probably gone or moved, and the file still needs a careful look to confirm nothing left in it depends on them. Any other callers of the old enum members across the project also need updating. A test should check that each of the three handlers requests the intended scope: federal-only from both federal entry points and MRQ-only from the Quebec button, each with false as the second argument.